The comments on the crew ride-vibration estimate in CrewFlightService say it averages upset flights flown on incident or evacuation trips. The flights it is meant to draw on are aborted flights. Anyone reading the header, the summary or the inline note gets the wrong idea of which flights shape the jump-seat vibration figures. All three should describe the aborted-flight source so the documentation matches what the estimate is meant to use.

The ride figures for a class are served from the per-class cache in _rides while the entry is less than an hour old. Otherwise they come from recent flights with a recorded vertical RMS. The look-back is now minus Math.Max(1, Ai.RideDays) days, so it is at least one day. The class's own flights come first, then all matching flights, then the configured default, and a missing lateral value counts as 0. Three places describe which flights qualify: the file header, the XML summary on the class and the inline comment above the since calculation. All three still describe upset flights on incident or evacuation trips, and the intended source is aborted flights.

This is a wording change only. The caching, the look-back window and the fallback order stay exactly as they are. I still need to check the query that follows, to confirm its filter really picks aborted flights. If it does not, the comments would be wrong in the other direction, and the query would need its own change and a test. While I am in here I will keep the existing description of the fallback order and the one-hour cache in the summary as it is. Only the clause about which flights qualify changes. No test is affected by comment text.